The user manager breaks when the account details request fails: it still tries to read the name, id and Facebook id from an error response. Each profile refresh also leaves the previous picture's texture and sprite in memory. A failed request should leave the GUI unchanged, and old pictures should be released.

Right now the callback for AccountDetailsRequest passes response.DisplayName, response.UserId and the "FB" entry of response.ExternalIds straight to UpdateGUI. It never checks whether the request succeeded. On an error response those fields are probably empty, so the GetString("FB").ToString() chain probably throws or fills the GUI with nonsense. I'll wrap the call in a check on response.HasErrors so that a failure simply does nothing. The friend list callback gets the same guard with an early return, which leaves its grid empty. An account without an FB id still breaks this path, but that is a separate problem.

In the picture coroutine, every run creates a new Texture2D and a new Sprite and overwrites profileSprite. The old ones are never destroyed. Unity doesn't garbage-collect these, so repeated updates leak memory. Before building the new texture, I'll destroy profileSprite.texture and then profileSprite itself, but only when profileSprite is not null. That covers the first load. A test should check that an errored response leaves the GUI untouched and that repeated updates don't leave old textures behind.